In the curtain-grid printing code, the parsed cell spans are held in a list named `cells2`. That name only says it is a second copy of `cells` and tells the reader nothing about what it holds. It should get a name that describes its contents, so the segment-removal logic reads clearly. Behaviour must stay exactly the same.

Today `cells2` is built from the keys of `cells`. Each key such as "0-1,0-2" is split on commas and then on dashes into lists of ints. The result is one list per axis, giving the first and last column or row that a named cell covers. A cell named by one column or row has a single number, so its first and last are the same. The `removing` check then asks whether any of these spans covers segment `i` on axis `d` and row or column `n` on the other axis. The "2" suffix hides that these are spans. I'm renaming the list to `spans`, which matches the comment above it. Nearby code is getting the same kind of cleanup, for example `es` becomes `elevation` and `g2` becomes `regrouped`.

This is a rename only. The parsing and the comparisons, `<=` on the first bound and `<` or `<=` on the last, stay as they are. The only other use is inside `removing`, and that changes too. No test needs to change. Existing curtain-grid print tests that cover merged and single cells should still pass, and the build should compile cleanly.